Several identifiers in IEDiagDLL are misspelled or read poorly, which makes the code harder to search and review. Examples are the suspected add-on list field spelled with a lowercase "a" in the middle, a "Lenght" typo in a length variable, and cryptic "gk"-prefixed registry key lists. These names should be cleaned up without changing any behaviour, so that the same concept is spelled the same way in every file.

In this report class the list of suspected add-ons is declared as m_SuspectedaddOns. It is created in the constructor, checked together with m_Log.Length to decide whether to return null, and looped over to build the SuspectedAddOn XML elements. The same misspelled field appears in the wizard-style class. That class's doc comment on the disabled-suspects list already writes it as m_suspectedAddOns, so searches for the concept miss the field. I will rename it to m_SuspectedAddOns everywhere. That includes the ref argument passed to BuildListofSuspectedAddOns and the comments that mention the field, so that none of the text still points at the old name. An identical mechanical rename is the simplest choice. It also avoids merging the two classes' fields or changing their access.

Because the field is private in each class, the rename only has to be consistent within each file. I will still check that reflection and serialization do not depend on the name, which is probably true. The same pass fixes iMaxFileNameLenght, irealInLength, and the gk* registry lists. There is no logic change, so the test is simply that the project builds and that report output and null-return behaviour stay the same.